The routine that saves the current waveform and channel settings to a file has local names that are hard to follow. The file stream is called fu, the title of the value section is BoXingDataTitle, which is a pinyin spelling of "waveform", and the trigger type field is just Type, which sounds like a type name and is easy to mix up with ModeType next to it. Please give these locals clear English names. The goal is that the save code reads plainly and the next person to change it does not misread it. The saved file must come out exactly the same as before.

The save routine opens a FileStream with FileMode.Create and wraps it in a StreamWriter using Encoding.Default. It writes the sensor model line, a settings title, and one comma-joined line of seven fields in the fixed order the loader reads back by position from row 3. Then come a values title and the per-channel data starting with "CH1:". The two titles change with languageFlags: "0" gives Chinese, "1" gives English, and any other value keeps the Chinese defaults. Nothing here is broken. The problem is only naming. fu is an unexpected name for a FileStream. BoXingDataTitle is a pinyin name sitting next to the English GraphDataSettingTitle. Type is vague and reads like a type name, right beside ModeType, which holds a different combo box value.

I'll rename fu to fs, BoXingDataTitle to WaveDataTitle, and Type to TriggerType. TriggerType matches the control it is read from, comboBoxEdit_triggerType. The other locals (PicInterval, ModeType, Time, Level, Channel, SamplingMode) already describe what they hold, so I'll leave them alone to keep the change small. I could also restructure the method, for example by pulling the settings line into a helper, but that would mix behaviour risk into what should be a pure rename.

All of these are method locals declared in this block, so no code outside it can refer to them. Still, I need to catch every use inside the block: the StreamWriter constructor argument, the explicit fs.Close() near the end, the title assignments in both language branches, the WriteLine of the values title, and the concatenation that builds GraphDataSetting. A missed use would fail to compile, so the build is a good first check. The same kind of cleanup is happening elsewhere, such as the custom-group reader that is moving from "team" to "group" names. I'll keep my names in that style.

The saved output must not change. A test should save with languageFlags set to "0", "1", and some other value, then compare the files byte for byte with saves from before the rename. It should also confirm that the loader still reads all seven settings fields from row 3 in the same order.